The detail forms look up their UI text with bare numeric indices into Utils.phrases. This applies to the Save and Undo buttons, the details label, and the "field missing" message in each form's validation. The numbers say nothing about which phrase they fetch, so they are easy to get wrong and hard to review. If the phrase table is reordered, every form breaks silently. Each of these lookups should name the phrase it means, across all the forms.

Right now the job-charge form sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. Its validation builds the message by appending "Utente: ", "Categoria spesa: ", "Commessa: " or "Descrizione spesa: " plus Utils.phrases[11] for each missing selection or empty description. The same magic numbers appear in the other document and job forms: VDR, STRUM, ATT, supplier bills, auto and hours. The values are correct today, but a reader can't tell that 11 means "missing field" or that 39 is the card-detail caption.

I'll replace each index with a named member. Existing names are probably already available for this. Utils.Phr appears to cover SAVE, UNDO and CARDDETAIL, and Enums.phrasesList appears to have missed_field. I'd rather reuse those than invent a third scheme, even though the casts differ: (long) for Utils.Phr and (int) for Enums.phrasesList. Both enums probably need a check that their underlying values really are 31, 32, 39 and 11. If any value differs, the forms will quietly show the wrong text. Whichever type Utils.phrases is indexed by should also accept both casts.

The Italian field labels, the "\r\n" separators, the null and empty checks and the IsReadonly gating of btnSave all stay as they are. Only the lookup changes. I'll apply the same substitution in every form that still uses these numbers. A test should pin down that the four names resolve to the same strings that indices 31, 32, 39 and 11 return. It should also confirm that validation still yields one line per missing field and an empty string when all fields are filled.